When any word is found, the top word controller wipes its in-progress letter animations, even when the found word is not its main word. This breaks the animation of the main word whenever another word is found while it is still playing. Only a match on the main word should reset that state.

Right now OnWordFounded empties animatedLetters and sets destroyedAnimatedLetters to 0 on every call, before it even reads the word. The event probably reaches every TopWordController, so a word found on one controller clears the tracking list and counter on all the others. If one of those controllers is halfway through animating its letters, it loses track of them. The destroyed-letter count it probably checks for completion then never lines up with the letters still in flight.

The fix is to move the reset inside the word == mainWord branch, just before the new animation sequence starts building. Controllers whose main word does not match then keep their state untouched. I don't need a separate flag or per-call guard, because the branch already marks exactly when a new animation begins. A test should start an animation on one controller, fire OnWordFounded with a different word, and check that animatedLetters and destroyedAnimatedLetters are unchanged.